When numbering by client type is turned on, creating a new client and choosing a type in the type combo of the client file should fill the code field with that type's counter. Instead, choosing a type throws, so this numbering mode cannot be used for new clients at all. The type counters need to reach the client file in the form it expects, so that choosing, say, a type whose counter is "00041" puts "00041" in the code. Counters written with a prefix and a dash also need to work. An automated test should cover this.

Right now obtenerContadoresTiposCliente returns only id, descrip and contador from ContadorTiposCliente, filtered by nombreTabla and ordered by descrip. The client file builds its type combo from this table. When a type is picked, it probably looks the row up by a type-name column and reads a number column to put into the code. Neither of those columns exists in the result, so the lookup throws as soon as the combo changes.

I'm fixing this in the query rather than in the form. The form's handling already seems to expect a type name and a bare number, and getting the DataTable to carry those columns is the smallest change that matches it. I alias descrip as tipocliente. I also add a Numero column that holds whatever follows the first dash in contador, using SUBSTRING from CHARINDEX('-') + 1 over LEN(contador). id and contador stay as they are. Renaming descrip could break any other caller that reads the DataTable by the old name, so I still need to check every use of obtenerContadoresTiposCliente before I settle on the alias.

The dash handling needs care. When contador has no dash, CHARINDEX gives 0, so the substring starts at position 1 and Numero is the whole value. "00041" therefore stays "00041" with its leading zeros, since it remains a string. When there is a dash, as in "1-7", Numero becomes "7". If there are several dashes, only the text after the first one is taken. Asking for LEN(contador) characters from a later start position is fine, because SUBSTRING just stops at the end of the string.

The test has to set up real data and configuration. First it clears the 'clientes' rows in ContadorTiposCliente. Then it inserts two types: one with a dashed counter and one with a plain, zero-padded counter. It sets config to ContadoresAuto = 0, bnumeracionPorTipoCli = 1 and bnumcli = 1, and puts the config back in a finally block so other tests are not affected. It logs in through the usual flow and opens a new client file with crearNuevaFichaCliente. Once the file is initialized and enabled, it selects "Zona Sur" in the tipofichero combo, reads the codigo field, fills in a name and presses btnGuardar.

The test then pins down four things. The code read right after picking the type must equal "00041", which shows the counter is passed through as-is and padding is kept. No message boxes may appear. The run must not time out. Any errors must only be the known Shell32 DllNotFoundException from the test environment, so an exception thrown by the type lookup fails the test.